The flags in the player controller that track passenger pickup and the final stop are named isCollide through isCollide5. The names say nothing about what they mean, and the numbering doesn't even follow the stops: isCollide2 means the car reached the end parking, while isCollide3 belongs to the second passenger stop. Anyone reading Update or the trigger and collision handlers has to trace each flag back to its tag to understand it. I want the flags renamed so each name says which passenger is walking or that the end stop was reached. Behaviour must not change.

The controller keeps five booleans. OnTriggerEnter sets them when the car enters a stop trigger: "Parking" sets isCollide, "Parking2" sets isCollide3, "Parking3" sets isCollide4, "Parking4" sets isCollide5, and "EndParking" sets isCollide2. Update then reads them. For each pickup flag that is true, it moves the matching passenger toward Playerobject at 0.8 units per second and zeroes the car's Rigidbody velocity. When isCollide2 is true, the boarded passengers walk to the level's TargetObjects entry. OnCollisionEnter clears the pickup flags when a passenger touches the car, matched by the "Civil" to "Civil4" tags. Nothing clears isCollide2, and a comment already says so.

The problem is only naming. The numeric suffixes follow neither stop order nor tag names, and one of them (isCollide2) has a completely different meaning from the rest. A pickup flag means "this stop's passenger is walking to the car right now," because it is set when the walk starts and cleared when the passenger sits. So I'm naming them isPassenger1Walking through isPassenger4Walking, numbered to match the Parking, Parking2, Parking3 and Parking4 stops and the Civil, Parking2Passengers, Parking3Passengers and Parking4Passengers lists. The end flag becomes isAtEndParking, which matches its tag and the fact that it stays set once reached.

I thought about two alternatives the code seems to invite. One is an array of flags indexed by stop. The other is an enum for the car's state. But the four pickup branches differ in list names and level offsets (Currentlvl - 1, - 3, - 4, - 11), and a state enum would change how overlapping flags behave. Either would be a real refactor with behaviour risk, and the goal here is readability with zero behaviour change. A straight rename is the smallest edit that gets there.

Every reference has to move together. That means the five declarations, the reset block in Start, the five branches in Update, the five assignments in OnTriggerEnter, the four clears in OnCollisionEnter, and the comment above the EndParking branch that names isCollide2. The comment above the end-stop branch in Update describes behaviour, not the flag name, so it stays as is. The reset block in Start resets only four flags: isCollide through isCollide4, which become isPassenger1Walking, isAtEndParking, isPassenger2Walking and isPassenger3Walking. isPassenger4Walking still gets no explicit reset there. I'm keeping that exactly as it is, because this change is meant to be a pure rename, but it deserves a separate look. The flags are private fields with no attributes, so probably no serialized data or other scripts refer to them. A quick search of the project will confirm that.

Edge cases are about mapping, not logic. The easy mistake is swapping the isCollide2 and isCollide3 renames, because their old numbers mislead. I'll check each new name against the tag that sets it and the passenger list it moves, rather than against the old suffix. Flag order in the declarations and in the reset block should stay the same too, so a line-by-line comparison stays simple.

A test should show that nothing changed. On a level with all four stops, entering each parking trigger should start only that passenger's walk and hold the car still. Each passenger's collision with the car should end only that walk. Entering EndParking should send the boarded passengers to the target while the car stays held. Running one early level and one level of 11 or higher, and comparing against the current build, would cover every renamed branch.